Panels pass command modifiers under several competing names: Absolute/Relative/Clear/None in some places, MODIFIER_SET/MODIFIER_ADD/MODIFIER_RESET in others. This makes it hard to tell which meaning a call intends. The saturation panel's toggle is also out of step with its siblings. Without AllOn it sends a "None" modifier, while the gamma and auto-iris toggles send a relative one. Every panel should use one consistent set of modifier names, and the saturation on/off toggle should send the same relative request as the other toggles.

In the saturation panel's on/off handler, the AllOn branch requires the selected camera to be connected. It then picks the Chu or Ccu route from CameraPower and ChuSaturationEnable, and sends an absolute command carrying the inverse of SaturationChuSatOn or SaturationCcuSatOn. The non-AllOn branch makes the same route choice but passes CommandModifier.None with a false value. The gamma and auto-iris panels do the same non-AllOn toggle with CommandModifier.Relative. So saturation is the odd one out. A "none" modifier probably does not express "toggle relative to the current state" in the way the receiver expects.

I am moving every call site to the unified members: CM_ABS for absolute sets, CM_REL for relative steps and toggles, and CM_CLEAR for resets. I am not adding aliases, because keeping the old names beside the new ones would leave the same ambiguity in place. The HDR conversion panel's MODIFIER_ADD, MODIFIER_SET and MODIFIER_RESET map onto these one-for-one. For saturation, I am mapping None to CM_REL rather than inventing a separate "none" member, because that matches the sibling toggles. The comment above the branch has to say CM_REL too. The branch conditions, the Chu/Ccu route choice and the inverted values stay as they are.

The enum definition and the Send*Com methods probably need checking, so that CM_REL on a boolean toggle is encoded the same way Relative was for gamma. Any remaining users of the old names in files I haven't touched also need a look, since the build will flag them only if the old members go away. A test should pin down the non-AllOn saturation toggle on both the Chu and Ccu routes and check that it emits CM_REL. It should also check that the AllOn path still sends CM_ABS with the inverted state.